The check-alignment mode is currently spelled differently depending on where it is read: the connection page compares against an enum nested in the overlay code, while the calibration view model uses a separately named mode. Both should share one mode type with unchanged behaviour, so the code stays consistent and does not drift.

Right now the connection page decides its alignment notes by comparing `_checkAlignment.Mode` to `TheoreticalOverlay.AlignMode.Plate`, and it does this twice. The first comparison picks between the plate-edge note (with the drawing's width and height) and the best-fit-by-rings note. The second decides whether an unknown `_checkPlate?.PinSide` gets the "assumed +Y" note. The calibration view model asks the same question through a different name, `CheckAlignmentMode.StrongPlate`. With two names for one concept, the checks can drift apart. I am moving both places onto one shared check-alignment mode, so this page compares against its `Plate` value instead of the overlay's nested enum.

The logic must stay exactly as it is. A missing pin side produces the "+Y" note only in plate mode. Otherwise a pin side other than `PlusY` still gets the rotation note. The same pass also renames related members elsewhere, such as outlier `Blocks`, the outside-grid modes and the solver's plate arguments. Any other comparison against the old nested enum probably needs a look as well. A test should pin down which notes appear for plate mode versus ring mode, with and without a known pin side.